Prefab spawning across the game scripts is full of leftover casts: Instantiate results are wrapped in "as GameObject" or "(GameObject)" even though the generic overload already returns the prefab's type. A few spots also keep locals that are never read. This is cleanup that should leave behavior unchanged. It matters because it quiets compiler warnings and keeps the spawning code readable and consistent.

In GamePlay, the ground block copy, the obstacles in AddObstacle and the zombies in the spawn loop are all created with Instantiate followed by "as GameObject". The arguments are GameObject references, so the generic Instantiate already returns GameObject and the cast does nothing. It also hides the real type, and on a bad prefab an "as" cast fails silently. I'll drop the casts and keep the assignments wherever the result is used later, as with groundBlockObjectCopy and the obstacle. The zombie local inside the loop is never read again, so I'll call Instantiate there without binding the result.

The same cleanup applies elsewhere. The ExplosiveObstacle, Zombie and PlayerController bullet spawns lose their casts. The explosion spawned on player death is unused, so that local goes too. The "(GameObject)" cast in GroundBlock goes, along with its tmp variable, which only holds asphaltModel.localPosition.y. Reading that property inside the loop gives the same value, since the loop changes only the copies and never asphaltModel. In the heart pickup, the (int) cast on maxHealth in the comparison is dropped, but maxHealth's type still needs a look. If it is a float with a fraction, the comparison changes slightly, though the clamp still assigns (int)maxHealth. Testing is mainly a compile check plus a smoke run: blocks leapfrog, obstacles and zombies spawn, and FX get destroyed on schedule.